Temptation's constructor, its CanCast skill check and its damage preview each repeat hard-coded numbers: range, cooldown, skill points needed and base hit damage. These duplicate the spell's own private constants. Anyone tuning the spell can change a constant and get inconsistent behaviour, such as a cast gate that no longer matches the stated requirement or a tooltip damage that disagrees with real hits. These values should come from one place.

Right now the Temptation constructor sets range to 8, cooldownMax to 5 and skillPointsNeeded to 10 as literals. CanCast compares hero.spDarkMagic against a literal 10. SpellInfoDamage multiplies by a literal 5f, with a comment admitting that 5 has to be kept in step with the base hit damage constant. The class already has private fields for these values (_baseRange, _cooldownMax, _skillPointsNeeded, _baseHitDmg, presumably alongside _dmgHealPerSP), so the duplication is pure drift risk. I'll point each site at its field and drop the "keep in step" comment. The other option would be to make the constants follow the literals, but that just moves the problem. The same cleanup is going through Tsunami, Treachery, FireStorm and the other spells, so Temptation should match them.

One thing stays duplicated. The alert text still says "at least 10 points", and that string isn't derived from the constant. I should check that _baseRange, _cooldownMax and _skillPointsNeeded really equal 8, 5 and 10, and that _baseHitDmg equals 5, so behaviour doesn't change. A test should assert that a fresh Temptation has those range, cooldown and skill-point values. It should check that CanCast fails at 9 Dark Magic points and passes the skill check at 10. It should also check that SpellInfoDamage gives the same results as before for a few skill-point inputs.